Reading a table from an Excel sheet crashes when a row inside the table range has no cells, such as a blank row in the sheet data. A row with no cells should still come back as a row in the table, not throw. Merged-cell detection should also stop crashing when the next row has fewer cells.

GetRows takes the cell arrays that _sheetData.GetRange returns and builds each TableRow from cells.First().GetRow(). When a row in the range comes back with no cells, First() throws, and the whole read fails. The row still exists in the worksheet, so I can look it up another way. I can turn the enumeration index into a worksheet row index with ToWorksheetRowIndex and fetch it through _sheetData.GetRowByIndex. I'll use that only when the array is empty, so normal rows keep taking their row from the first cell. I need to check that GetRowByIndex copes with an index whose row element is missing.

In the merge-span logic, nextBorderStyle reads newRow[cellIndex] before anything checks newRow.Count > cellIndex. A shorter next row therefore fails on the index before the existing branch can deal with it. I'll guard the lookup with that same bound and fall back to null. The later code only uses the value inside that branch, so null is never read. Tests should cover a table with an empty middle row and a merge where the next row is shorter than the current one.